The string lookup method in UIStrings is hard to read. One variable first holds the upper-cased property key and then gets reused to hold the returned text, and a comment has to explain that reuse. I want it cleaned up so each value has its own clear name, with the behaviour unchanged.

Right now the method upper-cases source into a variable called param. It passes that to GetProperty, calls GetValue with param as the ignored target, and then overwrites param with text.ToString() before returning it. The reuse is why a comment is needed at all, and the name param says nothing about what the value is. I'll rename it to key, since it really is the property name being looked up, and return text.ToString() directly. That removes the second assignment and the comment explaining it.

Nothing observable should change. A null source still throws at ToUpper. A missing property still returns string.Empty. GetValue still gets the string as a target that static properties ignore, plus null for the index. A property whose value is null would still throw at ToString, as before; I'm not touching that here. A test should confirm that "btn_play" and "Btn_Play" both give the BTN_PLAY text and that an unknown key gives an empty string.